The room-object tests each hand-roll their own fake room: the eye door tests carry a private drawing, a private Samus accessor and a private IRoomObjects implementation, and the save station tests carry a near-identical drawing and room of their own. The copies have already drifted. They draw different image shapes, and one deletes objects while the other throws. Every new room-object test is tempted to write yet another. I want a single shared test room that any room-object test can use, handing in only the door families it needs, so that these tests read the same and stay in step when IRoomObjects changes.

Right now the eye door test file defines three private helpers. PlainDrawing returns an image holding a single cell at offset (0,0). SamusAccess wraps an IRoomSamus as an IRoomSamusAccess. EyeDoorRoom is an IRoomObjects that returns the DoorObjects and EyeDoorObjects it was given, deletes places directly, and throws NotSupportedException for everything else. The save station tests have their own PlainDrawing, which covers a 17 by 17 block of cells starting at -8 on each axis, and a DrawingOnly room that throws on every member but Drawing, DeleteObject included. Both rooms implement the same IRoomObjects surface, so any new member added to that interface has to be stubbed in every copy.

I'll write one internal TestRoomObjects in the test Rooms namespace. It takes an optional DoorObjects and an optional EyeDoorObjects and returns each one when given, throwing NotSupportedException when not. Optional constructor parameters keep the save station case down to a bare constructor call and let the eye door test pass both families. I'll keep the per-file rooms' habit of throwing on members nobody uses, so a test that reaches into something it didn't set up fails loudly and doesn't see a default.

The two variants differ in two places, and I have to choose. For the drawing I'll take the wider 17 by 17 image, because it includes (0,0). The eye door test, which only needed that one cell, should still find it, and the save station test keeps the cells it relies on. For DeleteObject I'll use place.Delete(), as the eye door room does, since the eye door test probably depends on deletion when a part leaves after its door opens. The save station test never deleted anything; its room threw there. So the more permissive behaviour shouldn't change what it asserts.

The eye door test also stops using its own SamusAccess wrapper around SamusRoomView. It will pass a SamusFrameState built from the SamusState into EyeDoorObjects. I still need to confirm that SamusFrameState satisfies the parameter EyeDoorObjects expects and exposes the same current Samus. Once the private classes go, the eye door file no longer needs the SuperMetroid.Core.Rooms using. The save station file drops SuperMetroid.Core.Rooms.Doors, since DoorObjects and the other door types now only appear inside the shared room.

No test should change what it pins down. The eye door test should still show a part resting while its door is shut and leaving once the door opens. The save station test should still show an idle station animating and asking to save when touched. If either one starts failing, the cause is most likely the wider drawing or the new DeleteObject behaviour, and I'd look there first.